When the card barcode scanner reads the same code twice in quick succession, the user can be asked more than once whether to proceed. Also, a scanned code too long for a valid login does not reach the card code field as it should. Scanning should ask exactly once, and any scanned code, with its leading zeros dropped, should be written so that the login itself refuses it.

Today the scanner's result handler runs per decoded frame and hands the confirmation prompt to the main thread. If a second frame is decoded before the first result arrives there, nothing marks the scan as already handled, so a second "procedi?" prompt probably follows the first. Separately, the code is stripped of leading zeros (002002 becomes 2002). That step probably goes through a numeric conversion that a 20-digit value overflows, so a long code fails before it is ever written. I need to confirm how the stripping is done.

I want the "already handling a result" guard set on the scanner side, before dispatching to the main thread, rather than checked inside the main-thread callback, which is exactly what races. The zero-stripping should work on the string, leaving length checks to the login. The test should show the same 22-character code twice inside one main-thread run, tap Procedi once, then expect the entry to read 12345678901234567890 and no alert to remain.